The file-loading and device-registration code is hard to read. Locals carry names like z, b, x, y, wert1, wert2, wert3, dev_does and get_pos, which say nothing about what they hold. The variable-file reader keeps a counter that nothing ever reads, and the port lookup stores its result in a temporary only to return it. I want these parts to read clearly, so that the next person to touch the parsing can follow it without decoding single letters. Loading must behave exactly as it does now: same devices, mappings, commands, defaults and messages.

Right now the free-ID search in device registration loops on a bool called z. It starts at 0 and stops at the first ID that comports has no entry for. The config loader parses controller lines into b, x, y and z, which are the baud rate, description, refresh rate and push mode. It tracks the parse results in idb and baudrate, and the second of those reads like a value, not a success flag. Mapping lines use dev_does, met_does and get_pos. Command lines use wert1, wert2 and wert3, where wert2 is the key value and the other two are parse results. None of these names tell the reader what the code does, and the single letters clash in spirit with the lambda parameter x used nearby, as in comports.Exists(x => x.ID == idOptional).

I'll rename rather than restructure. Some surrounding comments, and identifiers such as Beschreibung, DeviceHinzufügen and KommandoSpeichern, are German, so I'm giving the flags and values German or plain names too. That gives idFrei for the ID loop and bezeichnung, refreshRate and pushMode for the controller fields. Parse results get an "Ok" suffix: idOk, baudOk, devOk, metOk, posOk and tasteOk, with taste for the key value. I could also pull the line parsing into helper methods or a small record. That would change control flow and error paths I'd then have to re-verify, so it's a separate job.

In the variable-file reader, anzahl is incremented after each variablen.Add and never read before the reader closes. I'll check the rest of that method to make sure it isn't logged or returned anywhere, then drop it. In the port lookup, the temporary adds nothing, so I'll return comports.Find(...).SP directly. The expression is the same, so a device that isn't found fails exactly as it does now.

The main risk is a name collision. idOk appears both in the controller-line branch and in the command-line parsing. If those sit in the same method and the command-line one is declared in an enclosing scope of the other, C# rejects the duplicate. The compiler will tell me, but I'll look at the block structure first. Everything else has to stay byte-for-byte equivalent. That covers the default 200 for refresh rate and 1 for push mode, including the fallback when TryParse fails. It covers the argument order DeviceHinzufügen(sdin[2], baud, id, bezeichnung, pushMode, refreshRate), which passes push mode before refresh rate, and the argument order of KommandoSpeichern. The non-short-circuit & in the controller and command conditions and the && in the mapping condition also stay as they are.

Nothing outside this file should need to change, since all the renamed identifiers are locals. I'll search anyway for any reflection or string-based reference to these names, though that's unlikely for locals.

A test should load a config file containing controller, mapping and command lines. It should check that the resulting devices carry the right baud rate, description, refresh rate and push mode. One controller line should lack fields 5 and 6, to check that it gets 200 and 1. A mapping line without field 6 should get pause 0, and one with an unparsable field 6 should get pause 1. Command lines should reach KommandoSpeichern with the key value intact. A second test should register devices with IDs 0, 1 and 3 and confirm that the next free ID picked is 2. A third should confirm that the variable file still yields the same variablen entries.